Several test classes each carry their own copy of the same reflection loop. It fills a script's public Sprite fields with blank sprites and its GameObject fields with objects looked up by field name. The copies have drifted, so some skip sprites and some skip missing names. One shared behaviour is wanted so the tests wire scripts consistently.

Here in CookingTests, Wire walks the script's public fields with reflection. Each Sprite field gets a new Sprite named after the field. Each GameObject field has its name mapped through Alias. If no object of that name exists yet, a hidden UI object is created and then assigned. The room, dinner, toilet, fridge, kitchen and menu tests repeat this loop with small differences. Some handle only sprites, some only objects, and some set a field only when the lookup finds something. That duplication is the real problem.

I'll move the loop into a shared Play.Wire that takes the script and a name-to-object lookup. It sets sprites unconditionally and sets a GameObject field only when the lookup returns non-null. Here the lookup keeps the alias and create-hidden behaviour and always returns named[n], so nothing changes for cooking. The System.Reflection using goes away. The other suites pass their own lookups. Kitchen passes one that always returns null to get sprites only. Toilet now also gets sprites on its collision scripts, which is probably harmless but still needs a look. The existing cooking tests should still pass unchanged, with fields wired exactly as before.